Several handlers and fields in ProcessView have names that don't match what they are. In the workflow symbol, the TextChanged handler is named after the UIRect child even though it handles the symbol's own event. Elsewhere, a context menu is called "_ghost" and a link interactor "ekta". These misleading names make the code harder to follow, so they should be renamed to say what they are.

In this symbol, the handler UIRect_TextChanged is attached to this.TextChanged. It is not attached to UIRect. Its own summary says it runs on this symbol's TextChanged, then moves the caption to the header and blanks the symbol's Text. The name suggests it listens to the child GraphicSymbol, and that is misleading. I'll rename it UserInterfaceWorkflowSymbol_TextChanged, after the owning class, in the usual designer style of Owner_Event. The subscription in the initialisation code has to change with it. So does the comment on _isEditing, which names the handler it guards against re-entry.

Behaviour does not change. The handler body, the _isEditing re-entry guard and the registration point all stay as they are. The same cleanup applies elsewhere: _ghost becomes _contextMenu, and ektaInteractor and the ekta local become linkInteractor and link. The tests read the menu field by reflection using the string "_ghost", so they must switch to "_contextMenu". Otherwise they fail at runtime, not at compile time. It's also worth checking that no other reflection or string lookup uses the old handler name. A test could pin down that setting the symbol's text still leaves it blank with the caption in the header.